The release-name test for CsprojHandler still expects the old fixture tree, a Web project referencing a Lib project. The shared test setup now builds a different Release tree, so the assertions look up projects that no longer exist. Bring the test in line with that tree so it checks release-name lookup again.

Right now the test loads TestSetup.Release with CsprojHandler.LoadAll. It then expects ProjectDictionary to map dir + "/Web/Web.csproj" to release name "Web" and dir + "/Lib/Lib.csproj" to an empty name. TestSetup has been reworked. The Web project now lives in a real Subversion working copy, released as "Web" + RunId. The Release tree now holds a root-level Site.csproj, released as "Site" + RunId and referencing lib\Vendor.dll, plus an Api/Api.csproj that has no release. The old keys are gone, so the dictionary lookups probably throw.

I'll point the test at the new fixture instead of keeping a separate Web/Lib tree just for this check. The test should confirm that the released project's name comes through with the RunId suffix. The suffix matters because release rows are seeded per run, and a fixed "Site" would probably collide across runs. The Api project stays as the negative case, with string.Empty, so unreleased projects still resolve to empty. The keys must match exactly how LoadAll builds paths: the directory plus "/Site.csproj" at the root, and "/Api/Api.csproj" one level down.